When the sales pro-forma is opened from its list with an existing ID, it does not load that pro-forma, because the ID is treated as a sales-invoice ID. Opening by ID should show the saved pro-forma so it can be edited, converted or deleted. The form is also missing the usual invoice tools: a goods search beside the grid, adding goods, and save/convert buttons.

Today the constructor of frmPish_Factor_Forosh stores its argument in ID_FF1, and the doc comment says Load reads ID_FF1. The list, though, passes the pro-forma's own key, ID_tbl_PF. So a saved pro-forma's ID ends up in the invoice field, and the load path has nothing correct to look up. I am storing the argument in ID_PF1 and updating the comment to say the argument is ID_tbl_PF. Load should branch on ID_PF1: load the saved pro-forma when it is non-zero, otherwise start New_Factor, which resets both ID_PF1 and ID_FF1. I am not renaming the parameter, so callers stay untouched.

The form also needs the controls the sales invoice has. That means declaring btnSave_Nesye, btnConvert_To_Factor_Forosh, btnAdd, txtSearch and a DataGridViewX DGSearch, with matching designer entries and handlers in an events partial. Tests should fill in and save a pro-forma, then list it, reopen it by ID, edit, convert and delete it, just as the main menu and the list do.